The InDesign COM interfaces hand back collection items, placed assets and some variant properties as plain object. Callers must cast each result before calling members on it. They want to call members directly and late-bound. These interfaces should also stop being marked as embedded type-identifier stubs.

In this interface, PlaceAsset returns object, marshalled as a VARIANT (UnmanagedType.Struct). The interface is also marked [TypeIdentifier], and so are the sibling collection interfaces: Tables, TableStyles, TableStyleGroups, StrokeStyles, Texts, TextPaths and TextStyleRanges. Their default DispId(0) indexers return object too, and their doc comments tell callers to cast. Every call site therefore needs an explicit cast to a concrete InDesign type, or to IDispatch. The cast is often uncertain, because PlaceAsset can return different kinds of placed items. Changing the return types to dynamic lets the runtime binder dispatch through IDispatch by DispId. This keeps the existing marshalling attributes and DispIds unchanged. I also drop [TypeIdentifier] so these types are real interface definitions rather than no-PIA embedded equivalents.

The same edit has to be applied consistently to every interface with this pattern. Some AnchorYoffset-style variant properties should switch as well. The remaining files probably still need checking. A test should confirm that PlaceAsset and the indexers still call DispId 1349271923 and DispId 0, that the returned objects allow late-bound member access without a cast, and that existing casting callers still compile.